Once a round is dealt, nothing drives the game forward. The three computer opponents never play, the turn arrow never moves, and an emptied hand does not end the round, so the game-over screen never appears. I want a turn loop that goes round the table: South (the player), then East, North and West. Each computer seat should play or pass after the usual game-speed delay. The player's turn should wait for their buttons. When a hand runs out, the last play should stay visible before the round closes, and the winner should open the next round.

The manager already has the pieces of a turn. For the player there are NoHandCheck, ButtonCheck and the middle-button animation. For a computer seat there are AISimulation and MonteCarloMethod. ResultCheck, CardPlacement and PassCheck handle the table, and ClosingGame settles a round. Nothing calls these once a frame to decide whose turn it is, so the Playing state has no driver. I'll add a public PlayCards that the scene update probably calls before TouchDetection, plus an isPlaying check for the close. Whether GameManager already calls these, or has to start calling them, still needs a look.

PlayCards does two jobs. First, if any hand is empty, it marks the round finished once, names a computer winner (ClosingGame names the player itself), and waits one gameSpeed before calling ClosingGame and copying currentWinner into lastWinner. Otherwise it shows only the active seat's arrow. On South it starts PlayerTurn the first time. On any other seat it counts playTimer up to gameSpeed and runs CPUTurn. Later player turns start from inside CPUTurn when West hands over. I avoid polling the player's turn every frame because NoHandCheck and the button animation would then repeat.

For a computer seat I don't want to write a second AI. AISimulation already works on sim_* copies of the hands and temp table fields, so I copy the real state into those and let it choose. I then compare the seat's real deck with the simulated one to find the played cards. The match has to use rank and suit (x and y), because the simulation renumbers z. Each played card's Transform is the one whose localPosition.x equals the card's z. The chosen hand and flush are read back from tempCurrentTableHands and tempCurrentTableFlush.

When there is a real hand on the table (x not 0 and not 100), passing is also a choice. In that case MonteCarloMethod compares the play with a pass. It only sets randomHands once a hand is down to five cards, so before that the play stands. MonteCarloMethod also runs HandsCheck, which overwrites canPlayHands, the flag for the player's selection, so I save that value and restore it afterwards. A free lead cannot be passed. That happens when currentUpperHandOrder equals the seat about to play, meaning everyone passed on its hand, and the table is reset to Vector4(100, 0, 0, 0).

Order matters for an actual play:
- Set currentTableHands, and the flush if x is 8.
- Run ResultCheck while the cards are still in the hand.
- Remove the cards and their Transforms.
- Sort both lists into the same left-to-right order so CardPlacement pairs them correctly.
- Re-sort the seat and update its count.
- Make the seat the table holder and turn the player's Pass button green again.
- Show the last-card warning when exactly one card is left.
- Move on to the next seat: East to North, North to West, West to South.

A pass goes through PassCheck, and I still need to check how it advances handOrder. If West has just played its last card, I must not start PlayerTurn, because the win branch takes over on the next frame.

Tests should cover several things. The turn should cycle in the stated order, with computer seats waiting gameSpeed each. A seat that leads after everyone passed should face an empty table. canPlayHands should be unchanged after a computer turn. The warning should appear at one card. An emptied computer hand should set currentWinner to the right CPU name. ClosingGame should fire only after the delay, and lastWinner should equal the winner. isPlaying should stay true while any table or the player's table animation is running.